When a unit equips a suit, the suit's own model never appears under the actor. Only a helmet gets added, and only for suits that hide the hair. The suit's look depends entirely on the hero prefab chosen at creation, so changing suits on an existing actor leaves the old look in place. Equipping a suit should place that suit's model under the actor, and replace it on later equips, the same way the face, hair, helmet and weapon are handled. This keeps the displayed unit in step with its equipped suit.

Today `EquipSuit` stores the suit data and resolves one thing: a helmet path. It builds that path from `STR_HELMET_PATH` plus the item's `Resource`, and only when both `Get_ITEMS` and `Get_SUITS` succeed and `ShowHair == 0`. The comment says the suit's look is the actor's model, via `GameUtil.GetHeroPrefab`. So nothing under the actor's node represents the suit itself, and re-equipping cannot swap it. Face, hair, helmet and weapon already go through `PutModel`, which takes the previous object and a path (null for none) and returns the new one. The suit should follow that same pattern rather than rebuilding the actor from a different hero prefab.

I'll add a suit folder constant next to the helmet and weapon ones, and an `m_objSuitModel` field. The suit path only needs `Get_ITEMS` to succeed, since the model is named by the item's `Resource`, just as the helmet is. The helmet check stays nested inside: `Get_SUITS` succeeds and `ShowHair == 0`. If the item lookup fails, both paths stay null and `PutModel` clears any previous suit and helmet. That matches how the helmet already behaves. Art may be missing, so a blank placeholder is expected, as the class summary says. I'll update the summary and the method comment so they no longer claim the suit look lives in the base model. Whether `GetHeroPrefab` callers still need to pick per-suit prefabs is worth a look separately.

A test should cover three cases. First, equipping a suit puts a suit child under the actor. Second, equipping a different suit replaces the old child rather than stacking a second one. Third, a hair-hiding suit adds both a suit and a helmet, while a hair-showing suit adds only the suit.